The reflected-property slider still depends on the old PTW field base class and type enum, and on the ScrollerPTW namespace, while the other reflect controls are moving to the MIMENIX field types. The slider should work with the new field types so the property editor compiles and stays consistent.

SliderPTWReflect holds a FieldBasePTW, raises OnValueChange through a ColorDelegado delegate typed on FieldBasePTW, and switches on TypesPTW to decide between integer and float mode. For Interger it sets wholeNumbers and reads GetValue<int>. For Float it clears wholeNumbers and reads GetValue<float>. The form controller (CanvasReflectPropertiesController) is switching its handlers, including SliderValueChange, to take FieldBaseMIMENIX. The bool, enum, vector, colour and photo controls are changing in the same way. If the slider's delegate keeps the old parameter type, subscribing SliderValueChange will no longer compile. The using ScrollerPTW line also goes, since it is probably no longer needed.

Rather than adding an adapter between the two field types, I am renaming the field, the delegate signature and the enum cases in place. The Interger spelling stays as it is because TypesMIMENIX keeps it. The switch logic does not change. The check to make is that an Interger field puts the slider into whole-number mode with the int value, and a Float field does not. Other code that uses TypesPTW still needs a look.